The date built from `CmpHourDate` comes out wrong. The two-digit pieces after the year go into the year, month and day slots in the wrong order, and the year itself is never read. The result is a nonsense date, or an exception when a value is out of range. It should reflect the actual year, month and day stored in the value.

The value is read as a string and sliced at positions 4, 6 and 8 into `m_Minute`, `m_Hour` and `m_Day`. These are passed to the `DateTime` constructor as year, month and day in the order `m_Day`, `m_Hour`, `m_Minute`. So the year ends up as a two-digit number, and the month gets whatever sits at positions 6–7. That fails outright whenever that piece is above 12. The layout implies the first four characters are the year, 4–5 the month and 6–7 the day. I'll build the date from `Substring(0, 4)`, `m_Minute` and `m_Hour`. Since `CmpHourDate.Substring` is called directly, `CmpHourDate` is probably already a string.

Renaming the misleading variables would be cleaner, but I'll keep the change minimal and correct the comment to spell out the mapping. `m_Day` becomes unused. Its slice at position 8 still runs, so values shorter than ten characters still throw there. I should check how the caller handles that and how `AppShared.ConvertToInt32` treats non-numeric text. A test should check that a value such as "2024031514" gives 15 March 2024.